Component code compares item script types against bare numbers such as 67 and 1, which is hard to read and easy to get wrong. The face-lift machine attach check should say in words which item kinds it means, the same way other components are being cleaned up, with no change in behaviour.

In this component's AttachItem override, one condition decides when a character attaches to a face-lift machine without a position update. It checks that updatePosition is false, that parentItem is non-null, that the parent's itemData.scriptType is 67 and that the item's scriptType is 1. After that it casts the item to CharacterItem and the parent to FaceLiftMachineItem. The magic numbers only make sense if you already know the script-type table. Other components compare against 1, 109, 110, 143 and 147 in the same way.

I want to swap the literals for named values from the shared ItemScriptTypeConst class in the Game.Const namespace (FACE_LIFT_MACHINE, CHARACTER) and add the using directive. That way one table defines each meaning and every component refers to it. The constants must keep exactly the values 67 and 1, so the casts stay guarded the same way. A test should confirm that the constants equal their old literals and that attaching a character to a face-lift machine still takes this branch.